Turning on Auto_Enable in the config does nothing today. The operator still has to click Start for every phone. Plugging in a phone should start a run by itself on the COM port where its diag port shows up. The next run should wait until that phone is unplugged and another is plugged in. This saves operator clicks and connects to the correct phone.

The form already has a device-watching routine, threadForAutoStart. It scans hardware friendly names for "(COM", cuts the port number out of the name, and sets stopthread. But the form load code never starts it when Config_Parameter.Auto_Enable is set, so the feature is dead. The port it parses is also a local string and goes nowhere afterwards. Meanwhile Initial() in the test class still connects with m_qmsl.Connect(ref port, 0), which takes whatever phone answers first. I'll add a public ushort AutoStartPort field on the form, default 0, and set it from the parsed number with Convert.ToUInt16. I'll start the thread at the end of form load when Auto_Enable is true.

The test class then has to connect with ConnectPhoneatPort on AutoStartPort when the field is nonzero, and check the result with GetPhoneMode. Zero keeps the old behaviour for manual runs. A test should plug a fake diag device on COM9 and expect PORT "9" and a PASS. It should also check that no second run starts until the device is unplugged and plugged in again. I'm not sure yet how the watcher behaves when Auto_Enable is switched off, so that needs a look.